Every caller of CardFactory's getCardByCardInfo has to pass a CardFactory_Substitute argument, even when it has no substitute to apply. This forces call sites to write an explicit null. Callers should be able to leave the substitute out and get the plain card.

Both getCardByCardInfo overloads, the generic one that adds a BehaviorScript component and the plain one, take deckId, cardId, gameObjectName and a required CardFactory_Substitute. Both pass it straight to getFilledCardTemplate. Most new call sites only want the card as the deck defines it, so forcing a substitute argument is noise. The simplest fix is to give the substitute parameter a default of null on both overloads. I prefer that to adding more overloads, which would double the method count for no gain. Existing calls that pass a substitute explicitly keep compiling and behave as before.

The real edge case is whether getFilledCardTemplate handles a null substitute without failing. I need to check that before relying on the default. A test should build a card through each overload with no substitute argument. It should confirm the result matches passing null explicitly, and that the generic overload still attaches the BehaviorScript component.